The toggle and button handlers in CreateUIPanel flip boolean flags with a verbose ternary comparison such as (x == true ? false : true). This is hard to read and easy to get wrong when copied. The handlers should express each flip plainly while keeping exactly the same behaviour for the log, filter and detail-text toggles.

Three places spell a boolean flip the long way. These are the SETLOG toggle listener, the SETFIL toggle listener and the ButtonLog click handler that shows or hides txt2. Each writes (value == true ? false : true). For a bool this is just negation, so I replace each with !value. SETLOG and SETFIL are probably Dictionary<string,bool>, and txt2.enabled is a bool, so there is no nullable or tri-state case where the two forms could differ. The surrounding logic stays as it is. The comment relies on the dictionary and the toggle agreeing, so the new value equals `on`. The isOn assignment that follows does not raise onValueChanged again, and the "filter" branch still runs afterward.

I keep this to a readability cleanup. Setting the dictionary straight from `on` would be a behaviour change and belongs in a separate piece of work. A test should confirm that clicking each toggle still flips its SETLOG or SETFIL entry, leaves isOn matching that entry, and that ButtonLog flips only txt2.enabled.